Printing a PDF through DisposableQPDF has to be pinned down. A job should carry only the requested page range. It should also carry a paper size and orientation that match the document: a landscape A4 file must reach the printer as A4 in landscape. The printer name, job title, paper tray, colour, copies and duplex setting must all come through as chosen. Dimensions must also be readable on a file that has not been opened yet. Without this, jobs can come out on the wrong paper or with the wrong pages.

Right now GetDimensions reads the page box of the currently selected page straight from QuickPdf. It does not make sure the document is loaded first. Any caller that asks for the size before anything has opened the file, which printing needs in order to pick the paper, probably gets a meaningless box. I'll have it call LoadDocument(false) first, so the size always reflects the real file. The other choice is to make every caller remember to load the document, and that is easy to forget.

The paper has to be derived from the document, not from printer defaults. The printer settings express length and width in tenths of a millimetre, so points need converting: 842 points gives 2970 and 595 gives 2099. Length is the long side and width the short one, and a page wider than it is tall should be sent with landscape orientation (2). The print path itself, and whatever writes the job into PM_PRINT_FOLDER, still needs a look to confirm the conversion and which page's size is used.

The test builds a three-page landscape file whose page widths differ slightly: 842, 843 and 844 points. That way the printed output shows exactly which pages went out. It prints pages 2 to 3 with two copies, tray 4, colour on and horizontal-binding duplex, and expects Print to return 1. It then checks that the printed file holds the 843 and 844 pages. It also checks that the settings file lists printer, title, PaperLength=2970, PaperWidth=2099, Copies=2, Color=1, Duplex=3, DefaultSource=4 and Orientation=2, in that order. The environment variable is cleared in a finally block so other tests are not affected. I'll also assert the 842×595 size in the existing three-page test.